In the status popup, the detail text next to the status message is mispositioned after the popup refreshes. The details show correctly the first time. On later updates they no longer sit just to the right of the new message and stay pinned to layout from the old message. On every refresh, the details should follow the current message.

Today the `_detailView` field is created once, and at that same time its two constraints are built and added. One centres it vertically in the view. The other places it to the right of `_messageView` with a gap of 5. The constraints are never rebuilt, so later refreshes only set `StringValue` and `ToolTip`. The comment says later refreshes only change the text, so if the message view they anchor to gets replaced, the horizontal constraint probably still points at a stale message view after a refresh. The detail field is then laid out relative to something that is no longer current, or no longer in the hierarchy.

Recreating the detail field itself would also work, but it throws away the content compression resistance setup for no benefit. I'll keep the field and rebuild only `_detailConstraints` on every pass, removing the old set first if there is one so constraints don't pile up or conflict. The comment needs updating to match. A test should refresh twice with details and check two things: the detail view ends up right of the current message view, and the number of constraints stays fixed.